The count drawer code in the Welretix UI is harder to read than it should be. The constructor parameter is called `countPos` even though it receives a whole `Count`, and the measurement summary drawer copies the same wrong name for its `MeasurementSummary`. Local names in the marker drawing code describe points that have nothing to do with what they hold, and several float values go through needless casts or temporary variables. I want the names to match what they hold and the extra conversions gone. Drawing, text layout and invalidation areas must stay exactly as they are now.

Right now `CountDrawer` takes a `Count` through a parameter called `countPos` and assigns it to the `Count` property. `MeasurementSummaryDrawer` takes a `MeasurementSummary` under that same name, so the misleading name has probably been copied around. I rename them to `count` and `summary`. Both are constructor parameters, so callers that pass arguments by position are not affected. A quick search for named-argument calls is still worth doing before I rely on that.

In the marker drawing path, two `PagePoint`s are built from the marker rectangle. One is its top-left corner at `marker.X, marker.Y` and the other is the opposite corner at `X + Width, Y + Height`. They are then run through `PDFView.Page2Client`. Their names, `aRightThroughPage` and `aLeftThroughPage`, suggest some geometry that isn't there. `markerStart` and `markerEnd` say what they actually are, and every use inside that `using` block must be renamed with them.

The rest is cast cleanup that must not change any values. In the text layout helper, `textSize.Width` is already a float. Copying it into a `double w` and casting it back to float for the `SizeF` only adds noise, so I pass `textSize.Width` directly. When `SetFontClientHeight` assigns `FontClientHeight`, `Math.Max` over two `Math.Abs` of float differences already returns a float. The cast and the `newHeight` temporary can go, and the result is assigned straight away. For the invalidation rectangle, `inflate` is computed as `(float)(this.GetPointRect() / 2)`. I drop the cast, which assumes `GetPointRect` returns a float, or an integer type that converts implicitly. If it returns a double the line won't compile, so I check its signature first. With an integer return the division stays integer division either way, so the value is the same. I am not touching anything else in these methods, including the second `MeasureString` call for the height. Keeping the scope tight keeps this a pure readability change.

Since nothing should behave differently, a test should lock down what we can observe. That means the text `SizeF` used for placing the label, the `FontClientHeight` from `SetFontClientHeight` for a given page height and zoom, and the invalidation rectangle built around `Count.StartPagePoint`. They should match before and after the change for the same `IPDFView` mapping.